In the personal design list, a design chosen for deletion on one page stays chosen after the list turns to another page. Pressing delete there can then remove a design the user can no longer see. Turning the page should let any choice go and clear the selection markers. Two other faults belong with this one. When a design fails to load, the loading panel should close instead of staying up. Stale thumbnail coroutines from an earlier request should not keep running into the new list.

On a page change, the page callback stops the running coroutines in `_coroutines`, clears that list, and calls `GetHouseSolution(mInput.text, page)`. It never empties `solutionIndex`, the set of designs marked for deletion, and it never resets the pooled buttons' selection image. So the chosen indices carry over to the next page, and the delete button acts on them. I clear `solutionIndex` there and call `SelectImageState(SelectionState)` on every node in `solutionButonPool`, so each marker matches the current mode with nothing chosen.

The request path resets pooled buttons to the loading sprite, but it does not stop earlier thumbnail coroutines. Those could still write into reused buttons, so I stop and clear `_coroutines` first. In the load handler, both the null-`Result` branch and the initialization-error branch return before `CloseLoadingPanel`, which leaves the spinner up. Each branch gets its own `ZFTools.CloseLoadingPanel()`. I keep these calls per branch rather than moving the close earlier, so the normal path stays the same. The test saves eleven designs, selects one on page one, turns to page two with its one design, presses delete, and checks that every design is still stored.